Several calls in the mod's networking code pass boolean arguments under labels that don't say what they do, or that no longer match the method parameters. The flag passed to SukunaFuga.Launch is called "sound", though it probably decides whether that client applies damage. The mark flag on SukunaCombat.SetMark is similarly out of step. The labels should match the current parameter names so the code builds and reads correctly.

The local fire path, FugaFire, calls SukunaFuga.Launch with the flag set to true before broadcasting. The remote replay path, which looks up the player by id, calls it with false. That split suggests the flag decides which client applies damage, so that only the shooter does. Labelling it "sound" hides this and invites someone to flip it on the replay path and get damage applied twice. The Launch and SetMark parameters are probably being renamed to dealsDamage and marked. C# named arguments must match the declared parameter name exactly, so every call site has to follow or compilation fails. I still need to check those declarations to confirm the new names.

I'll rename only the labels at these call sites. The values stay the same: true/false for the mark and consumed-mark branches, and true for local and false for remote on Launch. The same rename happens in the blob effects code, where Blob.Fire's peakAt becomes moveTime and MoveTo's passable becomes flatten. Nothing changes at runtime. The build is the check, along with confirming that remote replays still draw the effect without applying damage.